The enum member `RunTypeEnumeration.Interactive` is being renamed to `RunTypeEnumeration.InteractiveRun` across the codebase, and this editor view model still refers to the old name. Update it so it keeps building against the renamed member. The start button's tooltip and its enabled/disabled behaviour while an interactive run is ongoing must stay exactly as they are now.

This view model checks `_controlSoftware.CurrentRunningInstrumentActivity` in three places to see whether its `ActionType` equals `RunTypeEnumeration.Interactive`. The first is the initial `NavigationViewModel.StartButtonTooltip` assignment. The second is the tooltip refresh inside the CanExecute path. The third is the guard that makes CanExecute return false while an interactive run is active. Because the member is being renamed to `InteractiveRun` elsewhere, these references stop compiling. The fix is a rename only. Null checks, tooltip strings and the early `return false` all stay the same.

I am keeping the three comparisons inline rather than pulling them into one helper, even though the code repeats itself. That keeps this a pure rename with no change in behaviour. The comment next to the first tooltip says it does not cover the offline case, and that remains true. Other users of the old name in other files probably need the same update, and the compiler will flag them. A test should pin down two things. When the current activity's `ActionType` is `InteractiveRun`, the tooltip reads "Cannot send to queue while an interactive run is ongoing" and CanExecute returns false. When there is no current activity, the tooltip reads "Add method to Activity queue".